The rocking script assumes every object starts upright. For an object placed in the scene already rotated, the swing snaps to the world angle instead of rocking around its own placed angle, so the pose gets lost. The rocking should centre on each object's starting angle.

Right now the start code tilts the object by -rotationvalue on z with transform.Rotate. It then calls iTween.RotateTo with an absolute "z" of rotationvalue in pingpong loop mode. That target is a world angle, so for an object whose initial z isn't zero the loop runs between its tilted start and a fixed +rotationvalue. The swing is lopsided, or far wider than asked, and doesn't sit on the placed angle. I'll make the target relative instead. After the -rotationvalue tilt, the current eulerAngles.z is start minus rotationvalue, so adding 2 × rotationvalue lands at start plus rotationvalue. The swing is then symmetric about the original angle.

I considered iTween's relative RotateBy, but that takes fractions of a full turn and would also mean rescaling rotationvalue. Keeping RotateTo with a computed absolute z changes less. One edge case is that eulerAngles.z is normalised to 0–360. A start near 0 with a small rotationvalue reads back as something like 350, and the target becomes 370. It's probably worth checking that iTween interpolates this the short way and doesn't spin the object a full turn. A test should place objects at z 0 and at z 45 and confirm each rocks exactly ±rotationvalue around its own start. The summary comment needs updating to say "about its starting angle".